The colour parameter of VFXManager.Spawn is named plMaterial, but it holds a tint colour and not a material. MoveTo's destination parameter is named rect, but it is a Vector3 position. Callers that use named arguments read misleadingly. Rename both so the names say what the values are.

Spawn takes a Color and only sets it as "_BaseColor" on the particle renderer's material, so plMaterial is the wrong name for it. I'll call it color. MoveTo in TransformExtensions takes a Vector3 destination and works out the bow and lerp from it, so rect suggests a RectTransform it never uses. target fits. Nothing changes in behaviour. Defaults, the bow factor and the final snap to the destination all stay the same.

Because C# named arguments bind to parameter names, renaming breaks every call site that writes plMaterial: or rect:. That covers this squash spawn, the sauce drop, the ornament spawn and the two UI label MoveTo calls. Each one needs updating to color: or target:. Positional callers are unaffected. I'll do a project-wide search for any remaining plMaterial: or rect: named uses. Compiling is the real test here. Spawn colour and MoveTo's end position should come out exactly as before.